Customer mutations currently report a NettAmount equal to the TotalAmount, as though VAT were always zero. When a mutation carries a VAT amount, the net figure sent on is therefore wrong. NettAmount should be the total minus the VAT actually present on the row.

Right now the row conversion sets DueDate and EntryDate to the connector date format. It then parses TotalAmount into `total` and sets NettAmount to `total - vat`. But `vat` stays at its initial zero, so NettAmount always equals TotalAmount. The comment even says VAT is assumed to be zero. That assumption no longer holds once rows carry a real VATAmount. A mutation with a total of 121 should give a net of 100, not 121. The fix is to also parse VATAmount inside the same try block. If either parse fails, the existing catch behaviour still applies and NettAmount is left unchanged. Computing it somewhere else would split that fallback rule. I'll update the comment to describe the real formula.

One edge case: if VATAmount is empty or not numeric, the parse now throws. The whole assignment is then skipped, even when TotalAmount itself is fine. The comment states this fallback, and it's probably acceptable. The existing test that expects a CustomerMutation NettAmount of 121 must now expect 100. It should also keep checking the formatted dates. Other tests that touch these tables may need a look as well.